Several test summaries still begin with labels like "J2" or "J5". These labels mean nothing to someone reading the tests now. The summaries should describe each scenario in plain words, such as "Usage" or "Associated parts", so readers need no outside reference.

In this file, the summary comments on UsageReadingAddedInTheSwappedViewIsStoredForItsAsset and PartChosenInThePopupIsTheAddedRow begin with "J2 usage:" and "J2 associated parts:". The code never explains that prefix, so it tells a reader nothing. The rest of each sentence already names the area under test, so I drop the "J2" token, capitalise the area name, and leave the description as it is. The sibling test file has the same pattern with "J5:" and "J2 (associated parts):". It gets the same treatment so the wording stays consistent. Where no area name follows the label, the sentence simply starts with the description.

Only comments change, so test behaviour does not. No test asserts anything about this, and the existing assertions still cover the scenarios. Other test files probably carry similar prefixes and still need a search for "J" followed by a digit.